When a defect is updated, the fix report, status, modified-by and modify date are saved, but any change to the defect's description is silently dropped. A user who corrects or expands a description while editing a defect sees the old text come back afterwards. Updating a defect should also persist its description, on both the MySQL and SQL Server back ends. A missing description should be stored as a database null rather than failing. The existing behaviour of the other fields, including the server-side modify timestamp and the row-count result, should stay as it is.

The update method has two branches. For MySQL it builds a statement from numbered placeholders, {0} for the id and {1} to {4} for fix report, modify date, modified-by and status. It passes the fix report through sql.Encode and sets the modify date to the literal now(). For SQL Server it uses a separate parameterised command with @FixReport, @ModifiedBy, @Status and @ID, and getDate() for the date. Neither statement mentions de_desc. So aDefect.DefectDescription never reaches the database, and that is the whole cause.

I add de_desc to both statements. In the SQL Server branch this is simple: add de_desc = @Desc and bind it with AddWithValue, falling back to DBNull.Value when the description is null, the same way @FixReport is handled. In the MySQL branch I append the description as a sixth argument to msql.Execute and reference it as @p5 in the text instead of another {5} slot. I don't want free-form description text dropped into the formatted statement the way the encoded fix report is. This only works if msql.Execute binds its trailing arguments as @pN parameters, with the sixth one as @p5. That numbering still needs a look in the wrapper before I rely on it, including how it treats a null value. The comment about {0} being the id even though it comes last still holds, and I leave the placeholder order for the existing fields alone.

Other callers may need a look. Anything that builds a Defect for update without filling DefectDescription would now clear the stored description, so callers should send the current value. Tests should update a defect with a new description and read it back on each back end. They should check that a null description is stored as null, and that text with quotes or other SQL-special characters round-trips unchanged. They should also confirm that status, fix report and modified-by still update, and that the row-count result stays 0 for an unknown id and 1 for a matching one.